Copying masters from another company's database has no automated coverage. It is the feature that replaces the working company's accounts, items, units and groups with those of another company. CreateCompDB still sits in the SalesmanReports namespace and uses System.Data.OleDb directly, unlike the code the test suite already drives, so the copy cannot be run from the tests. I want it covered end to end. After copying from a second company's data file, the first company's account and item lists should show the second company's masters and balances. The test should also record what happens when the source file is missing.

CreateCompDB.CopyMasterFromAnotherDB takes the path of another company's database file and copies its master tables into the working company. From how it behaves, it deletes Master1 first and then bulk-copies the source's rows into it. The tables after Master1 are read and cleared only after that copy succeeds. The class is declared inside Namespace Global.SalesmanReports and imports System.Data.OleDb. The rest of the code the tests exercise goes through OleDbJet, and the class is probably not reachable from MastersTests the way it is declared now.

The need is to test the copy with two real companies: build masters in one and pull them into the other. For the class to be reachable and to talk to the database the same way as everything else, I will remove the SalesmanReports namespace wrapper and switch the import to OleDbJet. It is a partial class, so any other parts in other files probably need the same namespace change, and I still need to check those. I could add a test-only entry point or wrap the method instead. But the method's own imports show it is only a data-access mismatch, so aligning the imports is the smaller change and keeps production and tests on one path.

For the test I use two CompanyFixture instances. In the second company I save the account "Gopal Stores" under group 116 with an opening balance of 2500 Dr. I also add a "Pcs" unit, a primary item group "Appliances", and two items, Kettle with opening stock 4 and Toaster with 2. Every save is asserted as "Saved". Then I switch to the first company and save "Ram Traders" there. The source path is built from Second.DataDir, Second.CompanyCode and CompanyFixture.StartFYear with the ".dds" suffix, the same shape the application uses for a year's file.

The missing-file edge case is worth pinning exactly, because the operation is not all-or-nothing. With a nonexistent path the method throws IO.FileNotFoundException. By then Master1 has already been emptied, while MasterHelp keeps its earlier row count because the failure comes before that table is reached. I will assert all three facts. This is not an endorsement of the partial state. It records what the code does today, so a later change to the ordering or failure handling shows up as a deliberate test change rather than going unnoticed.

The happy path then copies from the real file. I check the result through the same list loaders the UI uses rather than raw table counts, because that is what a user sees. The account list with "ALL" should hold exactly the second company's accounts: the default CGST, IGST, SGST, Purchases and Sales entries plus "Gopal Stores" under Sundry Debtors with 2,500. "Ram Traders" must be gone, and the balance footer should read 2500. The item master list should show Kettle and Toaster under Appliances with 4.00 and 2.00 Pcs, with a quantity footer of "6.00". Checking whole rows also catches mismatched group or unit codes that a plain count would miss.

Ordering matters in the fixtures. MakeWorking has to be called before each company's saves, and the copy has to run with the first company working. Both fixtures sit in one Using block so both databases are cleaned up even if an assertion fails partway through.